When a GUI download (or set-parameter) communication result comes back failed, the editor shows a warning but the pending async action never completes, so the caller waits indefinitely. A failed result should still end the action, reported as unsuccessful.

The message handler casts messageData to Runtime.CommServiceResult and only acts when JobType matches downloadGui. If Success equals 1 it takes the success path. Otherwise it shows an FdtExclamationBox with the dictionary text "editorA_sId_248" and returns without calling the base class's onAsyncActionFinished. The existing comment even describes this: a failure "never finishes the async action". Anything waiting on the action, such as a busy state or a follow-up step, is probably left hanging.

The fix is to call base.onAsyncActionFinished(false) right after the warning box. This keeps the user-facing message and also signals failure, instead of swallowing the result or reporting it as success. The success branch stays as it is, and I update the comment to match the new behaviour. The condition compares JobType against downloadGui twice, so a set-parameter result probably never reaches this code. That needs a separate look. A test should feed in a failed downloadGui result and check that the warning appears and that the action finishes exactly once, flagged false.